Several test classes each copy the seeded data folder into a temp directory by hand, edit user.json (and sometimes giant.json or guild.json), start the server on it, and delete the copy afterwards. The tests should instead state only the edit to the seeded data. The server helper should handle the copy and cleanup, so the tests stop duplicating that code.

Today RunWithPlayer in GiantTests makes a "giant-data-" temp folder and copies every file from GameRun.DataFolder into it. It rewrites user.json through the player function, and giant.json through the giant function when one is given. It then runs GameRun.Example against a GameServerProcess built on that folder and deletes the folder in a finally block. The same copy, edit, run and delete code sits in the mail, creature, arena, gate and guild tests, each with its own prefix. The duplication is what I want to remove.

GameServerProcess should take the edit itself. For user.json alone, it takes a Func<string, string>. For several files, it takes a delegate that receives the data folder, and GameRun.Edit rewrites one named file in that folder. The server owns the temp folder, so it must also delete the folder on Dispose. That part of GameServerProcess still needs a careful look. Here I only need GameRun.Edit for each file, keeping the null check on giant. Tests should still see the modified player and giant, and the temp folder should be gone afterwards.